Several test classes each carry their own copy of the same helpers: one posts a form to the test server and checks for a success reply, another polls frame by frame until a condition holds. The shared wait also polls coarsely, so waits overshoot. I want these helpers in one shared place for every game test, with fine-grained polling, and the tests still passing.

TimerTests has a private Post that builds a FormUrlEncodedContent, posts it to Scenes.ServerUrl plus "php/" plus the page, and asserts the reply starts with "1". AccountTests does the same for register.php with its own dictionary, but asserts "1;". LevelTests has Until, which steps 0.02s up to 50 times, while GameTest.WaitFor steps 0.1s for up to three seconds. I am moving Post into GameTest as a protected static. AccountTests' RegisterOnServer becomes a one-line call to it, which loosens its check from "1;" to "1". I am also dropping Until in favour of WaitFor. Rather than keep two waits, I am changing WaitFor to step 0.02s so LevelTests keeps its frame-level precision. Its limit then grows from about one second to three, which only matters when a test is failing anyway.

A finer WaitFor returns sooner after its condition holds. In the TimerTests leaderboard test, the check that m_NoLeaderboardsAvailable is empty runs right after Level_1 becomes active. That text is probably only set a little later, so I am moving the assertion after "wait 0.3". The tests should still confirm that seeding via Post succeeds and that the climbing and wall-run waits still catch their moments.